The base Screen class exposes its ScreenManager and SpriteHelper through the single-letter fields `h` and `g`. That makes every screen (stage results, game over, faction select, main menu, pause, options) hard to read and maintain. The fields should have descriptive names that say what they hold, and every screen should keep behaving exactly as it does now.

Right now Screen declares `protected ScreenManager h` and `protected SpriteHelper g`. The constructor assigns `h` from the parent, and LoadContent lazily creates `g` when it is null. Every subclass reaches through these letters: `g.AddSprite`, `g.RemoveSprite`, `g.DrawSprites`, `h.GetPlayer`, `h.SetNextScreen`, `h.NextScenario`, `h.NewPlay`, `h.Exit`. In this stage-clear screen that means the Bg and BtnA sprites, reading the Player for the results strings, and advancing to the next scenario on Accept. Nothing is actually broken; the names just hide intent.

I'll rename the fields to `screenManager` and `spriteHelper`, matching their types, rather than wrapping them in properties, since they are protected fields used only by Screen and its subclasses. This is a pure rename. Every subclass has to follow, including the screens not open here, and probably any other code that touches these fields directly. The compiler will catch every missed reference. Behaviour must not change, so the test is simply that the project builds and each screen still loads its sprites and moves to the same next screen as before.